The online screens only half work when a player reaches them the way the game offers them, from the map through the menu. The ladder can't start a ranked battle: the three opponents are never asked for, and challenging a friend does nothing. A finished ranked battle neither sends its result and recording nor updates currency and rank points. Paging past a short ladder breaks the start row. Players should be able to open the ladder, chat and mailbox over the map, use them with the keys, play and report a ranked battle, and leave with the back key.

Right now the ranked-battle path is hollow. `request3opponents_versioned`, `namesReceived` and `StartRankedBattle` have empty bodies, so choosing a row on the ladder or challenging a friend leads nowhere. `Scene_Battle` has no notion of a ranked battle. Its win/loss check sends the player to the game-over scene or the ordinary victory, and nothing records input or reports damage to the server. The ladder's next-page step clamps the start to the row count minus 15, and its own comment says that goes negative when there are fewer than 15 entries. These tests have been opening screens directly with `Show`, which is why none of this was caught.

On the game side, the plan follows the flow that is already half present. `request3opponents_versioned` asks the server for three names through `ServerHelper.method`, and `namesReceived` splits them into lines. `StartRankedBattle` sets `opponentName` and reuses `on_challenger_received`, so a friend challenge takes the same route as a ladder pick. The confirm box calls `Game_Troop.start_challenge`. From there the battle creates the recording, seeds `Globals.rangen` from it, records input every frame, and ends through a dedicated ranked ending. That ending heals the party, sums damage into a `BattleResult` and passes it with the recording to `send_battle_result`. I could bolt the reporting onto `end_battle` instead, but a ranked battle has no game-over and the party should come out unharmed, so a separate ending is clearer. `send_battle_result` then uploads the recording and refreshes the rank data, keeping the points it had before the battle so the victory screen can count up from them. It also pushes `Scene_Victory_Online` over the result when the battle was won.

There are edge cases. A short ladder page is treated as the last one, and an empty answer steps the start back by 15. A won battle puts the victory screen on top of the result screen, so the test needs two back keys before it sees `Scene_SocialResult`. `Game_Troop.is_challenge` is a static, so `Dispose` must clear it, or one test's ranked state leaks into the next.

Other pieces have to move too. `Scene_Ladder` now calls `downloadRankData` itself, and its list is given a rectangle and made active, and the scene is given a message window. That makes the old ladder test, which downloaded rank data and then showed the scene, both redundant and fragile. I'll replace it with a public-table check that fetches a page through `request_classifica`. The mail count test switches to showing a title scene, probably because `Scene_Messages` now reacts to the download on its own and would change the window count. The friends test starts a new game on the map first, since the social code probably expects one.

For testing I'll add small helpers. `Map` clears the scene stack and starts a game on `Scene_Map`. `Open` calls the screen over the current one and waits for its fade. `Key` presses keys for one update.

The main test seeds 16 extra accounts so there are two pages. It checks that page down starts at row 16 and page up returns to 1. It checks that the cursor scrolls the view, and that the three opponents exclude the player. It checks the enemy's name and its HP of 1.2 times the leader's. It plays the battle out, then checks currency grows by damage/100 and points by damage/10. It checks the recording exists on the server with its header and input changes, and that the recording instance is cleared afterwards. Back should return to the ladder with the new points and then to the same map instance. Separate tests cover a friend challenge reaching `Scene_Battle` with a live recording, and chat lines prefixed with the sender's rank. They also cover typing a line into chat and seeing it posted, and the mailbox dropping the `*` mark from a mail once it is read.